Sorting the treasure list on the set-treasure stage is unreliable. With any of the four orderings (grade high-to-low, grade low-to-high, evolved first, not-evolved first), items often end up out of order, and the result can shift between sorts of the same data. The runtime sort may even reject the comparison as inconsistent. Each ordering should rank by its key, break ties by UID descending, and give the same result every time.

Each of the four comparers, CompareUpTreasure, CompareDownTreasure, CompareEvolveTreasure and CompareNotEvolveTreasure, has the same shape. The earlier branches return -1 when item1 should come first, by grade from GetTreasureInfo or by IsEvolve. Then, when the key matches and item1.UID is greater than item2.UID, it also returns -1. Every other case falls through to 0. That includes the cases where item2 should come first, so the comparers are not antisymmetric. Compare(a, b) gives -1 while Compare(b, a) gives 0. That breaks the ordering contract, so the sort can produce a wrong or shifting order or raise an inconsistent-comparer error.

The smallest fix that keeps the existing branch style is to make 0 mean true equality only: same grade (or same IsEvolve) and equal UID. Every remaining case then returns 1. I could rewrite each comparer as a chain of CompareTo calls, but the explicit branches match the rest of the method. Keeping them makes it easy to see that all four comparers get the identical change.

The sort can compare an element with itself, and that case still returns 0. I should still check that the earlier branches I am not touching really cover every "item1 first" case for each direction. Otherwise the new 1 would misplace items. A test should check that Compare(a, b) equals -Compare(b, a) for mixed grades and evolve states. It should also check that a sorted mixed list comes out ordered by key, then by UID descending.